Fish groups are marked with bare sentinel numbers. -1 means a "bad" fish and -2 means a rock, and these literals are repeated across the spawner, the catch logic and the fish class. A reader has to guess what the numbers mean. If they ever change, every copy has to be found by hand or the spawning, bonus and catch rules quietly drift apart. We want the special groups to have one named, shared definition that everything uses.

Today FishSpawner compares Group against -1 in several places. The bonus sequence uses it to collect unbonused fish to fade out and to skip them in the loop. Spawning passes it for each bad fish. SpawnFishInside uses it to choose the bad-fish sprite and to keep bad fish out of _fishCounter, since only coloured fish count toward level completion. The catch logic also tests Group == -1 to raise CaughtBadFish, and Fish itself assigns -2 to rocks. None of these places say what the numbers mean, and the bad-fish value is spread across at least two classes.

The natural home is on Fish, because it owns Group. So I'll reference Fish.BadFishGroup from the spawner and the catch logic, and use RockGroup inside Fish where it currently writes -2. This needs to be a pure rename of meaning. The constants must keep the values -1 and -2 so behaviour is identical, including the `group != BadFishGroup` guard before indexing _fishCounter. An enum is the other option the code hints at, but it would mean retyping Group and _fishCounter indexing, which is more churn than the problem needs. I should still search the project for any remaining -1 or -2 group literals, probably in scoring or other UI. A test should pin down that bad fish don't increment the counter, that catching one still fires CaughtBadFish, and that rocks and bad fish are still faded out in the bonus phase.